The input pin collection on a camera can only be written. Code can assign a pin's mode and polarity through the indexer, but it cannot read back the current settings, so callers have no way to find out how a pin is configured on the camera. The indexer should also work as a normal C# indexer, with a getter that asks the camera for the pin's mode and polarity. Reads should follow the same index check and error reporting as writes. The collection also needs a way to be created for a given camera so that the number of available pins is known.

Right now InputCtrlInfoCollection has a bare set_Item method marked SpecialName, and the class carries a DefaultMember("Item") attribute. Together these act as a write-only indexer. The setter rejects any index below 0 or at or above m_count with IndexOutOfRangeException. It then calls UCC_InputPin_Set with the serial number, the pin index, the mode, and polarity passed as 1 or 0. A nonzero status becomes a UniControlException. There is no getter, and the collection has no constructor that sets m_cameraSerialNumber or m_count.

I want to replace this with a real `this[int index]` property so the compiler generates both accessors, and drop the DefaultMember attribute, since the compiler emits that itself. The setter body stays as it is. The getter repeats the bounds check, then calls UCC_InputPin_Get with pointers to two local uints for mode and polarity. That makes the property unsafe. A nonzero status throws the same UniControlException with the camera serial. On success it builds a new InputCtrlInfo with InputMode cast from mode and Polarity set to whether polarity is nonzero. Returning a fresh object each time is right, because the collection stores nothing and the value is only a snapshot. Callers have to assign a modified copy back to write it.

I'm also adding an internal constructor that takes the serial number and sets m_count from MaxPinCount.Input. That avoids a magic number, and it means the range check finally has a real limit. Whatever code creates the collection for a camera probably has to pass the serial through this constructor, and that still needs a look. OutputCtrlInfoCollection gets the same treatment, with state added to its reads, so the two stay consistent.

A test should confirm that out-of-range indices, including negative ones and indices at or above Count, throw IndexOutOfRangeException before any driver call, for both get and set. The offline tests already assign to camera.InputPin[4] and expect that exception. The same check on the getter would fit alongside it.